The packet builders and parsers test "no middle button" or "no command code" against a mix of differently named sentinels. The project should consistently use the single Unknown value of TerminalCommandCodes for this, so that all packet classes agree on when the middle-button sub-packet is left out.

Right now this builder adds the middle-button sub-packet unless MiddleButton equals TerminalCommandCodes.BaseButton_NoFunction. Sibling packets test against NoCommand, None or lowercase none, and the menu-selection parser throws when CommandCode is none. These probably no longer all match one real enum member. I am moving every one of these checks to TerminalCommandCodes.Unknown rather than picking one of the old names, because Unknown is the sentinel the other types are also switching to. The comment above the check still names BaseButton_NoFunction and needs a look. I also need to check that MiddleButton's default is Unknown, or the sub-packet will be sent unintentionally.

While I am here, I am giving the header sizes names. HEADER_LENGTH is the type word plus the length word. SUBPACKET_HEADER_LENGTH is the LV string length word. The second name is unclear, so its comment has to carry the meaning. A test should confirm that MiddleButton set to Unknown produces no SUB_PACKET_MIDDLE_BUTTON, and that any other value produces exactly one such sub-packet.